The second quest ("Beat enemy level 10") pays 150 gold, which looks off against the rewards around it: quest 1 pays 80 and quest 3 pays 290. It should pay 160. The camp's quest text should then read "Beat enemy level 10: +160 gold".

Today QuestManager.GetQuestGold(2) returns 150, and the camp rule test pins that value next to 80 for quest 1 and 290 for quest 3. The enemy levels (5, 10, 15) are correct and stay as they are. Only the second reward is wrong. Quests 1 and 3 keep their rewards, so the fault is probably in how the gold formula treats that one step, perhaps through rounding or a misplaced term. It is not a constant that is off everywhere. I need to fix the formula itself rather than add a special case for level 2, or later quests could drift the same way.

The test should pin (10, 160) for quest 2 and still expect (5, 80) and (15, 290), so a fix that shifts its neighbours fails. The camp job test, which reads the rendered QuestText at level 4, has to expect "+160 gold" as well.